The Space-key hook compares raw numbers in several places: the virtual-key code it checks for Space, the flag that makes the synthesized event a key-up, and the Shift entry in the modifier list. A reader has to know these values by heart, and a comment had to explain that "2" means key-up. Express these values by name, with the hook's behavior staying exactly the same.

Right now the low-level hook reads the vkCode from the hook struct and compares it to 0x20. The pass-through routine sends a Space down and then a Space up with flag 2, both tagged with the marker 1313164111u so the hook ignores them. Mod() loops over 0x10, 0x11, 0x12, 0x5B and 0x5C and checks the high bit of GetAsyncKeyState. Oddly, the keybd_event calls already use Native.VK_SPACE, so the same key shows up once by name and once as a literal. Using Native.VK_SPACE in the hook comparison removes that mismatch. Native.KEYEVENTF_KEYUP replaces the 2, and the comment then only has to say that both events carry the marker, not decode the flag. In Mod() I swap 0x10 for Native.VK_SHIFT. The other modifier codes stay as literals for now, and converting them is a natural follow-up.

I need to confirm that Native defines VK_SPACE, KEYEVENTF_KEYUP and VK_SHIFT with the values 0x20, 2 and 0x10, and with types that fit their uses. The first two are compared to or passed as the key code and flags. VK_SHIFT has to fit in an int array. Nothing else in the file should need to change. Tests should confirm that behavior is identical. A bare Space is still swallowed. A marked synthetic Space still passes through. Space while Shift (or another modifier) is held is still not intercepted.